In the pay batch maintenance form (frmPYB010), choosing Release does nothing. This happens both for a whole batch and for a single batch site. Opening works, but a user can't move a batch or a site to released status from the screen. Release should behave like the existing Open action. The chosen batch, or the chosen batch site, should be saved with status "R", and the grid should show it as Released. Users need this to get batches through to payment.

Right now the two places that build the server request from the menu action handle "Open" and similar actions, but nothing matches the release literal. For the batch profile, the Open case reads PbcRecord from the current row, sets PbcStatus to "O", prefixes the search with "O" plus nine spaces, and sends command "04" with option "22". The site path does the same with PbsRecord and PbsStatus but sets no command there. A release falls through the Select, so no request is sent. The fix I'm going for is a _strReleaseLiteral case next to each Open case that mirrors it with "R" as the status and the prefix. Sharing code between Open and Release would need a mapping from action to letter, and two parallel cases read more plainly beside the existing ones. The batch case uses intRowIndex and the site case uses qgrdBatches.RowIndex, and I'll keep each as its neighbour has it. While I'm in the file, the grid output handler is empty, so I'll make it call qgrdBatches.OutputGrid.

The test should use profile 3 to select batch 0002 by PbcNo and release it, then check that the grid shows "0002 Released". Then it should switch to profile 1, pick the site row whose PbsNo starts with "0001" and PbsSite is "0001", release it, and check the grid text. It must also check the back end. Both the batch record and the D_PAY_BATCH_SITE row for district "05" need status "R", so it's clear the update reached the server and isn't only showing on screen.